When the pachinko win panel is built, the oyster prize's three choice buttons (back to the main game, start gambling, show inventory) sit directly on the win panel instead of inside the oyster view. They do not show and hide along with the oyster, and they start out disabled. The oyster's choices should belong to the oyster itself. The win panel should keep only its own hide button.

Right now the win panel setup creates three pressables on `win`: "HidePachinkoWinGUI", "StartGambling" and "DisplayInventory". It puts them in `prize.buttons`, loops over them to set `interactable = false`, and then reuses those same three objects as `oyster.button1` to `button3`. So the oyster's buttons have the whole win panel as their parent. They also share the disabled state that the win panel sets for its own buttons. The first slot is even the win panel's hide button standing in for the oyster's "back" button. This coupling is the problem. Hiding `prize.oyster` does not hide its choices, and the oyster has no button named for going back to the main game.

My plan is to narrow `prize.buttons` down to just the "HidePachinkoWinGUI" button and disable it by index instead of with a loop. Then I'll create the oyster's buttons as their own pressables under `prize.oyster`: "BackToMainGame", "StartGambling" and "DisplayInventory". Splitting them apart this way is cleaner than hiding or showing the shared buttons by hand. I still need to check whether `PachinkoWin` or the oyster code indexes past `buttons[0]` anywhere, or relies on the oyster buttons starting disabled, because the new ones won't be. The handlers behind the "BackToMainGame" name probably need checking too. A test should confirm that `prize.buttons` has exactly one disabled button and that each oyster button's parent is `prize.oyster`.